The REST activity mapper has small style inconsistencies. Its constructor parameter is named with a leading underscore, `_eventId`, against the usual C# parameter naming. Its mapping method builds a temporary local only to return it on the next line. Tidy both so the mapper reads consistently with the rest of the codebase, without changing behaviour.

Right now `RestActivityMapper` takes `_eventId` in its constructor and passes it straight to `new RestSpeakerMapper(...)`. The underscore prefix looks like a field-naming convention leaking into a parameter, and the class fields here already use the `m_` prefix. I'll rename the parameter to `eventId`. Any callers that pass it by position are unaffected. If a caller somewhere uses a named argument `_eventId:`, it would break, so that still needs a quick search. The mapping method assigns the new `ScheduleItem` to `scheduleItem` and then returns it. Returning the object initializer directly is equivalent and shorter.

Nothing about the mapping itself changes. The null guard still returns null early. `ScheduleDate` still subtracts three hours from `source.Date`. All the property assignments stay the same. Since this is a pure refactor, existing mapper tests, if any, should pass untouched. A useful pin would check that a null source yields null and that a populated source maps `Date` minus three hours.